On the golden awards match result board, the experience cards built from nowCardIds are laid out starting at the first slot again. They land on top of the cards already placed from the settlement cards. The second group should continue in the grid after the settlement cards, so that every card can be seen.

loadOutputData builds experience cards in two passes. The first pass comes from settlement.cards and the second from nowCardIds. Both passes place each card at fd plus a row/column offset worked out from the loop index i, using maxRowCardNumber and ld. The second loop restarts i at zero, so its cards get the same anchoredPosition values as the first batch and overlap them. The doc comment even describes this restart. The fix is to offset the second loop's slot by the number of settlement cards, guarded with a null check because settlement.cards may be null. That one line is enough. I could instead keep a shared running counter across both loops, but that would mean changing the first loop too.

The doc comment needs updating to say the second list continues after the settlement cards. A test should check that with N settlement cards, the first nowCardIds card sits at slot N, and that wrapping to the next row happens correctly across the boundary. It should also cover the null-settlement case, where slots start at zero. I should look at whether the reward items placed afterwards also rely on a slot count and might now collide.